The signing class's reference-digesting step and its canonicalized-digest helper are private. A derived signer cannot reuse them and would have to copy the fragile reflection logic. Subclasses should be able to call both. This file should also be ready to use the OtpNet one-time-password library.

Today `BuildDigestedReferences` reaches a private method on `SignedXml` through reflection, so it depends on the framework's internal method name and signature. `GetC14NDigest(HashAlgorithm hash, String prefix)` builds a whitespace-preserving `XmlDocument` and computes a digest with a prefix. Both are private, so a specialized signer derived from this class cannot call them. Copying them into the subclass would duplicate the reflection hack in a second place, and a framework change would then break two copies. Making them public would expose internals to every caller. Protected access is the narrowest option that allows reuse, and it leaves both method bodies unchanged.

I am also adding `using OtpNet;` here. Another file gets the same import, so the project probably needs an Otp.NET package reference, and I still need to check that the reference exists. The reflection fragility stays as it is. A test should derive from the class, call `GetC14NDigest` with a known hash and prefix, and get the same bytes as before. It should also confirm that `BuildDigestedReferences` still finds the base method through reflection when a subclass calls it.